Circle markers in the pipe network tools pile up on screen. Drawing a new single circle marker removes the cross markers rather than the earlier circle, and the multi-circle drawing never removes earlier circles, so stale transient circles stay visible. Repeated clear calls could also erase and dispose the same transient objects twice. Each new circle drawing should replace the previous circles, the cross markers should be left alone, and clearing twice should be harmless.

Today ClearCrossMarks and ClearCircleMarks loop over _markers and _circleMarks, erase each object as a transient and dispose it, but leave the collection filled. The Draw methods assign a new collection right away, so normally nothing is seen twice. Still, any second call to a clear method before a redraw would call EraseTransient and Dispose on objects that are already disposed. DrawNewCircleMarker calls ClearCrossMarks, which looks like a copy-paste slip. It takes away the user's cross markers and orphans the old circle transients when _circleMarks is replaced. DrawNewMultiCircleMarker clears nothing at all, so its earlier circles also stay on screen with no reference left to erase them.

The fix is small. Both clear methods should empty their collection after disposing, which makes them idempotent. Both circle draw methods should call ClearCircleMarks before making the new collection. I could set the field to null instead of clearing it, but the methods already check for null, and clearing keeps the reference valid for anything that reads it. Either way works. The comments that describe the old behaviour need rewriting so they match.

Edge cases: calling the clear methods when the fields are still null is already guarded. Disposing after EraseTransient stays as it is. A test, probably done by hand in AutoCAD, should check four things: two single circle draws in a row leave one circle, a multi-circle draw replaces all earlier circles, cross markers survive circle draws, and calling the clear methods twice raises no error.